The tests for changing a document's category, lifecycle state and revision open their dialogs by constructing the command object and executing it directly. That skips the Document Management toolbar a user actually clicks. These tests should reach each dialog through its toolbar entry, so a broken toolbar wiring makes them fail.

Right now each of the three tests posts a new ChangeCategoryCommand, ChangeLifecycleStateCommand or ChangeRevisionCommand to the UI thread and calls Execute on it. Only then does it wait for ChangeCategoryForm, ChangeStateDialog or ChangeRevisionDialog. That proves the command body works. It does not prove the toolbar offers the command under the expected id, or that the command is enabled for the current selection. The document grid selection is also moving from the focused row to all selected rows, which raises the risk that toolbar enablement drifts from what these tests assume.

DocumentToolbarTests already has a ClickToolbar helper that drives the real toolbar by id. Reusing it keeps one way of clicking, and it is better than copying the lookup into this class. I'll call it with "DocumentPS.ChangeCategory", "DocumentPS.ChangeState" and "DocumentPS.ChangeRevision". I still need to confirm that these ids match the registered toolbar items and that ClickToolbar is reachable from this class. The existing WaitForForm calls stay as they are and pin down that the click really opens each dialog.